Error handling in the avatar access bridge reports exceptions through several different file-logger calls. This file uses one name, and other parts of the bridge use others, even though everything is meant to go through the same file logger. The calls should agree with the logger that actually exists so the project builds cleanly and every caught exception reaches the same log file. Message wording and what each method returns after a failure must stay exactly as they are. Only the way the failure is written to the log should become consistent.

In this file every catch block follows the same pattern. It builds a message such as "Exception is Occured " or "Exception Occured while checking criteria " plus ex.Message and passes it to FileLogger.WriteErrorLog. Some blocks then set a fallback: retAAobjectNode becomes null, the criteria check returns false, idNameDict becomes null, the convertor sets applicationType to AAOABApplicationType.Unknown, and the item getter returns an empty List<AAObjectItem>. One block also mirrors its message through entity.LogInfoToFile. The other bridge files do the same with different names: Diagnostics.FileLogger.Log in one place and Diagnostics.FileLogger.LogErrorMessage in another.

The root problem is that the call sites don't agree on how to reach the file logger. The single method I'm standardising on is WriteToLogFile. The other files in this bridge are moving to that same call, so this file has to move too. Otherwise it is the one place still calling WriteErrorLog, which either fails to compile or sends its errors somewhere other than the shared log.

I could instead add WriteErrorLog, Log and LogErrorMessage as thin aliases on FileLogger and leave the callers alone. I'd rather not. That keeps four names for one behaviour and invites the same drift again. Changing the call sites is mechanical, easy to review, and leaves one entry point. I'm keeping each message string exactly as it is, odd spelling and missing spaces included. People may be searching existing logs for those phrases, and rewording them belongs in a separate change.

The edge cases all come down to not touching anything except the logger call. Each catch block's fallback assignment or return has to stay in the same order after the log line. That covers the null node, the false criteria result, the Unknown application type inside the ArgumentException handler, and the empty item list. The update-avatar path keeps its second write through entity.LogInfoToFile, so that failure is still recorded in both places. I'm not adding new catch filters or rethrows, so what callers see on failure doesn't change.

Beyond this file, the sibling call sites in the common-methods and avatar-creation code switch from Log and LogErrorMessage to the same method. Unused usings in the avatar file can go while I'm there. After that I still need to search the whole project for any remaining WriteErrorLog, LogErrorMessage or bare FileLogger.Log calls. Those might sit in files I haven't opened yet, and any one left behind would break the build. I also need to confirm that WriteToLogFile accepts a single string argument, since every call here passes only one.

For testing, the first check is that the solution builds with no references left to the old names. Beyond that, I'd force exception paths and assert two things: the log file receives the unchanged message text, and the fallback result is preserved. Useful cases are the criteria check returning false, the convertor yielding AAOABApplicationType.Unknown on an ArgumentException, and the item lookup returning an empty list rather than null.